The asset item code that reads and writes metadata inside zip-based asset containers no longer lines up with the container library it uses. The library's open modes, metadata property names and fill kinds now go by different names, so this part of the providers does not build. It needs to build again with the same behaviour as before: the unique ID, keywords and title are read from the container, the title is written back, fill files get the right bitmap, vector or fountain subtype, and the thumbnail and tiled preview images still load.

Today this item class opens the asset file at TargetPath in several places. ZipContainer is opened read-only to fetch the unique ID, the keywords and the title. A FillContainer is opened in update mode to write the title back. Another FillContainer is opened read-only to read the fill type and map it to an AssetSubType. The thumbnail loader and the tiled preview loader also open containers read-only. Each of these calls uses enum members by name: ZipFileOpenMode.Read and Update, MetadataProperty.PROP_ASSETUID, PROP_KEYWORDS and PROP_TITLE, and FillType.Bitmap, Texture and Fountain.

These names no longer match what the container types expose. That is the whole cause, and it is why the file fails to compile. The logic around each call is still right. As far as I can tell, the library now calls the open modes ReadOnly and ReadWrite. Its metadata properties are now Identifier, Keywords and Title. Its fill kinds are now bitmapTile, vectorTile and fountain, with that lower-case first letter. The new fill names are also clearer about meaning. The old Texture name was what this code mapped to VectorFill, and vectorTile now says so directly.

I am renaming at each call site rather than adding a small local shim that keeps the old names and translates them. A shim would leave two vocabularies side by side in the provider code and would have to be kept in step with the library for no gain. The call sites are few, and each one maps one to one. I am not touching the try/using/Close shape, the return values or the caching of m_TiledPreviewImage.

The fill switch needs the most care. Bitmap tiles must still give AssetSubType.BitmapFill, vector tiles VectorFill, and fountain FountainFill. Any other fill type must still leave the subtype alone, because the switch has no default. The AssetSubType enum has alias pairs that share values (BitmapFill and BitmapTiles, VectorFill and VectorTiles, FountainFill and Fountain), so picking either name gives the same stored number. I keep the existing names. The title setter must open in the write-capable mode, not read-only, or the metadata write will fail at runtime even though it compiles. The setter builds a FillContainer even for non-fill assets, and the thumbnail loader reads TargetPath rather than its argument. Both behaviours stay as they are here.

Other files that use the same container enums probably need the same renames. That includes the save paths and any other place that opens a container in update mode or reads these properties, and they still need a look. Any spot that switches on FillType should also be checked against the new lower-case names.

A test should open one sample fill of each kind and check that the bitmap, vector and fountain files get BitmapFill, VectorFill and FountainFill. It should also check that a fill of some other kind keeps its subtype unchanged. It should read UniqueID, Keywords and Title from a known container and compare them with the stored values. It should also set a title, reopen the file and read the new title back, which confirms that the write mode really allows writing. Finally, it should load a thumbnail and a tiled preview from a container that has them and get non-null images back.